Account crossings (CruceCuentas) misbehave in two ways. Navigating between crossing documents is unreliable: the queries that fetch the first document, the first of a given consecutive, or the next one after a given number take "TOP 1" with no defined order, so the record returned is arbitrary. Also, when a crossing is annulled, the amounts it applied stay on the receivable (CxC) and payable (CxP) balances, and its CxP detail rows are left behind while the CxC ones are cleared. Annulling a crossing should undo its effect on both sides and leave no detail behind.

The header lookups for CruceCuentas all run "SELECT TOP 1 *", once with no filter, once filtered by IdConsecutivo, and once with numero > '{0}' and IdConsecutivo={1}. Nothing fixes the order, so SQL Server can return any matching row. For the "next" query that is plainly wrong: it should give the smallest numero above the current one, not just any row above it. I'll add "order by numero" to each of these so navigation lands on the lowest number every time. It's a string column and the comparison is already a string compare, so ordering by numero stays consistent with it.

In the save/annul routine the header update sets Anulado=@anulado, and afterwards the CruceCuentasCxC detail for @numero is deleted. When the document is annulled the balances it touched are never rolled back. From the column names I infer that the abona values reduced CxC (raising Creditos) and CxP (raising Debitos). Annulling therefore has to subtract the abonos back out, and that has to run before the delete, while the detail rows still exist. Otherwise there is nothing left to compute from.

So when estado == 2, which I take to be the annul state in this routine, I'll run two UPDATE ... FROM statements in the same command before the header update. Each groups the detail by factura and sums abona > 0, joins on Numero = factura, and limits the match to the current month (CxC.mes / CxP.mes = @mes) and to the crossing's Nit. The Nit is read from CruceCuentas by numero. I group before joining because one invoice may appear on several detail lines, and UPDATE ... FROM with duplicate join rows would apply only one of them. @mes comes from drarolorLogin.Mes.Substring(0, 6), which I assume follows the period format used elsewhere; that needs a check. The command goes through the same sqlAdapt.SelectCommand, so it joins whatever transaction that command already carries. I clear Parameters afterwards so the following statements can add their own.

Edge cases. If the header Nit lookup returns no row, the updates match nothing, which is harmless. Annulling the same document twice would subtract twice, so I should check whether the caller blocks re-annulling an already annulled document. Balances that were closed into a different month won't be reversed by design of the mes filter. Separately, the delete only cleared CruceCuentasCxC; it also has to clear CruceCuentasCxP, so both deletes go into one batch.

A test should create a crossing with abonos on two CxC and two CxP invoices, including one invoice repeated across lines, then annul it. Afterwards Creditos and Debitos should be back to their original values and no detail rows should remain in either table. It should also check that first/next navigation returns the lowest qualifying numero.